The loader's reported state is a raw count pair (current and max), so every listener has to work out for itself whether loading has finished. Listeners should instead get a plain "still loading" or "finished" state, so progress handling stays simple and consistent.

Today the state getter builds a fresh AssetLoadState on each read. It sets Max to TotalLoad and Current to _currentLoaded clamped into 0..TotalLoad. The stored _currentState is never read back. Callers then compare Current with Max themselves. I want the getter to collapse this into two outcomes: in progress while the clamped count is below TotalLoad, and done otherwise. I keep the clamp and the rebuild-on-read approach rather than trusting _currentState. That way the answer always follows the counter.

The edge cases follow from the comparison. With a TotalLoad of zero the state reads as done right away. An overshooting counter clamps to TotalLoad and also reads as done. AssetLoadState itself has to become a two-value type, and the Acme.Utilities import is probably no longer needed here. Any other code that reads Max or Current still needs a look. A test should load two local bundle files, drive frames, and check that listeners see in-progress then done, with CurrentLoaded and TotalLoad both at 2.